After the saved settings are loaded, each airport's record can still carry leftover state from earlier in the session instead of starting clean. The settings also lack density options for static objects, traffic, ATC, passengers and the director. Loading should give a consistent per-airport starting point, and those options need a home.

The loading routine, readVars, walks every airport. For each one it fills AirportData[a] from the stored keys under "UATC.setup.level" plus the index: LevelAircraft, CurrentMissed, TotalNoMissed and the others. It only overwrites a field when its key exists, and it never touches the rest of the record. So anything built up during play probably survives a second read. I plan to call the record's Clear at the end of each iteration, after the stored values are in. I still need to check that Clear resets only session data. If it wipes the values just read, they would be lost. The static density fields sit next to densityCatering, densityBaggage and densityCargo, but as ints plus one bool.

Someone still has to check that saveVars and the rest of readVars handle these new density fields. A test in the style of the menu tests, which seed data, save it and relaunch, should pin two things. Values saved for a level must come back after a relaunch. The airport records must start clean after readVars runs again in the same session.